The revive purchase flow in BillingManager no longer builds against the current ServerManager.PostUsage signature, which expects more arguments than it is given. The project needs to compile again, and buying a revive should still report the gem usage as before.

In the handler around OnBuyReviveSuccess, both branches call PostUsage(3, ShopItemType.Gem, 20). In server mode the call is awaited between UILoadingDialogue.Show and Hide. Otherwise it is started and not awaited. PostUsage now takes two further parameters, probably an int and a string, so both calls fail to build. I plan to pass 0 and string.Empty, which I take to be neutral "nothing extra" values for a revive. I still need to check inside PostUsage that 0 and an empty string are treated that way and not sent as real data. I am also keeping the gem amount of 20 and the usage id of 3 unchanged.

I could add default values to PostUsage instead. But related call sites, such as PostShopTransaction callers, are being given their new argument explicitly, so I will match that. Defaults would also hide places that ought to pass a real value. Any other PostUsage callers need the same update. A check should confirm the build succeeds and that both branches send identical usage data.